The cloud workspace "requires a newer ProPresenter" prompt no longer builds against the message dialog service's current ShowDialog signature, which has renamed parameters. The prompt should keep showing the same title, message, update/later buttons and default icon, and keep its behaviour.

CloudWorkspaceUpgradeRequiredPrompt calls _messageDialogService.ShowDialog with the named arguments parentWindow, title and icon. The dialog service's API has moved to header, heading and dialogIcon, so these named arguments no longer bind. Other callers are being moved to the same shape: the cloud conversion notice passes header: string.Empty and the localized title as heading. I'll do the same here. Because the title text becomes the heading, the header is empty, and parentWindow: null is simply dropped. The icon stays DialogIcon.Default under its new name, dialogIcon.

The buttons, the userChoseUpdate flag set by the update action, and the check after ShowDialog returns all stay as they are. Later, or any other close, still leaves the app untouched. A test should confirm that ShowDialog receives the localized heading, the message containing the workspace name, and the default icon. It should also confirm that only the update button leads to the update path.